Some PVP offensive tests check currency balances by reading the raw `Hero["currencies"]` fixture dictionary, not the player's save data that the game actually uses. Those checks should go through the player's resources data, so the tests verify real game state rather than a copy that may no longer match.

Two tests assert on currencies this way. The first already checks `Singleton<PlayerInfoScript>.Instance.SaveData.ResourcesData.SoftCurrency` equal to 2400, then also casts `Hero["currencies"]["SoftCurrency"]` and compares it with 2400. The second checks `HardCurrency` equal to 35 and `PVPReplayToken` equal to 0, using only the `Hero` dictionary. The `Hero` fixture is probably just the seed data the test loaded. It need not track what the purchase or replay flow writes into save data, so those assertions can pass or fail for reasons unrelated to the game.

In the first test I will drop the redundant `Hero` check, because the save-data assertion already covers it. In the second I will read both currencies through `ResourcesData.GetCurrencyAmount("HardCurrency")` and `GetCurrencyAmount("PVPReplayToken")` and keep the expected values of 35 and 0. I use the generic getter so the token needs no typed property. The scene-load count and cooldown-button assertions stay as they are.